Opening an XML file that isn't a ZENVAREL project, such as a shopping list saved as .xml, should be refused. The program should show an error in the status bar and keep the current untitled project and its open visualizers as they are.

Today the project loader calls XmlDocument.Load and then builds a ProjectFile from whatever document it gets, without checking the root element. A well-formed but foreign XML file probably loads as an empty or half-filled project. It takes over the window title and drops the visualizers that were open. The fix is to check that the root element is named "zenvarel-project" right after loading and to throw an XmlException naming the file otherwise. I use XmlException rather than a new exception type because malformed XML already raises it. The open path probably already catches it and reports it through the status bar, but that still needs a look.

The test writes a small XML file with a "shopping" root in a temp folder and adds one record table visualizer. It then opens that file and checks three things: lblStatus is not empty, the title stays "ZENVAREL - Untitled" with no dirty mark, and there is still exactly one visualizer.